When a nurse records a med pass with a Med Disposition added from the pick-list results, and a second nurse witnesses it, the destruction record always saves a quantity of 1. It ignores what was typed in the disposition's quantity box, say 3. On Mono the quantity box's value never seems to reach the saved record. The destroyed quantity must match what the nurse entered, together with the chosen method, reason and witness. Waste records are controlled-substance documentation, so a wrong count is a real compliance problem. The existing med-pass inventory confirmation must keep showing the remaining amount with its unit.

Today the test for Ada's 8:00 dose covers only one thing. After inventory tracking is turned on, the confirmation shows what remains with its unit, "19.0 Tablet". The test picks the dose, clicks btnRecord, answers the InventoryTrackingAcknowledgement dialog and checks there are no errors. It never touches a Med Disposition, so nothing catches the wrong destroyed quantity.

The cause appears to sit in the disposition panel's quantity box. It keeps its value in a DecimalValue, and that is what gets bound to the record being saved. On Mono the binding does not seem to pick up a change of DecimalValue when the user types in txtQuantity, so the record keeps its default of 1. The fix probably belongs in the MedDispositionPanel or in the box control. Either the binding must be told when the value changes, which usually means a changed event named after the property, or the value must be read straight from the box when the panel commits. The exact control still needs a look. I prefer making the binding see the change over re-parsing the text in the save path, because other places bind to the same box.

Editing has to behave like a real user. I focus txtQuantity, set its Text to "3", then move focus to btnRecord. Validation and push-to-source usually run on leaving the control, and a fix that worked only when Text is set directly would not be a real fix.

The panel needs care too. The results control holds more than one MedDispositionPanel, because the dose has its own that stays hidden until an exception asks for a disposition. So the test has to pick the single one that is not IsHiddenFromView after btnMedDisposition is clicked and the form is pumped. Choosing the first one would edit the hidden panel. The three drop-downs, cboMedication, cboMethod and cboReason, must have real choices, so I set SelectedIndex to 1 on each.

Recording a disposition brings up a witness flow. Besides the inventory acknowledgement, the test must answer WitnessConfirmationDialog by clicking btnWitness. It must then answer AccessLoginDialog as the user "nurse". That login is two steps: btnNext first, and the password appears only once the button reads "Sign in". I handle the second step with an Application.Idle handler. It fills in "Nurse#2024" once the button reads "Sign in" and the password box is empty, and then detaches when the dialog closes. Both dialogs must be queued before btnRecord is clicked, because they are modal.

The test should fix the whole stored row, not just the count. I join tblMedDestruction to tblContact on WitnessContactId and expect "3 Destroyed on site Discontinued Nurse". That is the quantity cast to an integer, then the method, the reason and the witness's last name. This shows the typed 3 replaced the default 1 and that the witness was linked. The old assertions stay: "19.0 Tablet" and no screen errors. I also update the doc comment to describe the disposition case.